Several UI test classes each carry their own private copy of the same grid helpers. These are typing into a cell as a user would, finding the row whose column shows a given value, and deleting a row by answering the confirmation and pressing F5. The copies have already drifted apart. One throws when the value is missing instead of returning -1, and some call ToString on a cell that may be empty. The catalogue tests should share one version of each helper with consistent behaviour, so that later grid tests do not have to paste yet another copy.

Right now CatalogueTests defines a private Type that calls StartEditing on the grid and sets Editor.Text. It also has a private RowOf that scans rows from 1 to Rows.Count - 1 comparing g(i, col).ToString with the code, and a private instance Delete. Delete selects that row, queues the answer, presses F5 and asserts that "Bạn có chắc muốn xoá: <code> ?" appears in Messages. CatalogueComboTests has the same three under the name TypeIn. OpeningBalanceTests has its own RowOf taking an Object value, and HourlyPriceTests has one built on Enumerable.First with Object.Equals. That last one throws when nothing matches and compares boxed values rather than displayed text. PaymentLinkTests has a RowOf that takes column/value pairs, which is a different thing under the same name.

The root issue is that none of this lives in the UiTest base class that every one of these classes already inherits. Answer, Press and Messages are already available there, so it is the natural home. I'll add three protected members to UiTest. TypeIn is shared and keeps the StartEditing plus Editor.Text behaviour. RowOf is shared and takes an Object value. DeleteWithF5 is an instance member, because it needs Answer and Messages. RowOf should compare Convert.ToString of the cell with Convert.ToString of the value. That matches the existing string-based callers. It also no longer throws on a Nothing cell, which the old g(i, col).ToString would do. It keeps returning -1 on no match, which several tests assert directly.

I considered keeping the name Delete in the base class, but it is too generic for a protected member. It hides nothing useful and reads poorly next to a future delete-by-menu or delete-by-key path, so DeleteWithF5 says what it does. Type is also a poor name in VB because it collides with the keyword-like System.Type. TypeIn, already used in the combo tests, wins.

PaymentLinkTests' multi-column RowOf would become an overload of an inherited shared RowOf with a ParamArray of String. With the base version taking (grid, String, Object), a two-argument string call could bind ambiguously or to the wrong overload. I'll rename it RowWhere to keep it clearly separate. HourlyPriceTests' local RowOf goes away. Its callers then get -1 instead of an exception on a miss, and string comparison instead of Object.Equals. Those call sites still need a look, to check whether any passes a non-string value whose ToString differs from the cell's display. OpeningBalanceTests simply drops its copy.

In CatalogueTests itself, the edits are deleting the three private helpers, and renaming the Type calls inside AddRow and the TRT3 retype to TypeIn. The Delete calls become DeleteWithF5. That covers the order test, the KHOT3 default-warehouse test, the QTT2 special-character test and the KNT1 "No" reply test. The arguments stay the same, so the assertions that follow are unaffected. AddRow and Clean stay local, since they depend on this class's catalogue spec arrays.

No new behaviour needs its own test. The existing suites exercise all three helpers: the deleted row gets RowOf = -1 after "Yes", and the row count stays the same with the row still present after "No". The confirmation message assertion now lives in DeleteWithF5. What I'll check is that every class compiles against the inherited members without shadowing warnings. I'll also check that the HourlyPriceTests and OpeningBalanceTests lookups still find their rows under the string comparison.